After saving changes on the medium-resolution account update page, the profile picture in the main home window does not reliably change to the newly chosen avatar. It should refresh as soon as the profile update call returns, so the header matches what the user just saved without a restart or reload.

In the save handler, the code awaits `_profileService.UpdateUserProfile(req, _token, country_code)` and stores the result in `userResp`. It then runs the pharmacy-name handling, which dispatches a block of UI work at Background priority with its own inner try/catch. Only after all that does it check `req.avatar` and call `SetProfilePicture` on the `HomeWindow` from `Window.GetWindow(this)`. Tying the header refresh to the end of that longer sequence is probably why it is missed. If anything in between throws, or the page is detached from its window, the refresh never runs, or `GetWindow` has nothing to return.

I will move the avatar check to immediately after the update call, keeping the same Dispatcher call and priority and the same condition. That way the header updates first and the rest of the flow no longer matters to it. Like the current code, it still does not look at `resp` before setting the picture, and the `HomeWindow` cast still assumes the page is hosted there. Both are worth a look. The `SelsaVel.Interface.Home` using looks unused and can go, but the build should confirm that. A test should save with a new avatar and check that the home window shows it, then save with an empty avatar and check that the picture stays the same.